The board's fuel-stop check for a charter leg runs its own route search, separate from the one used to plan long-haul trips. It ignores the aircraft's jet-card minimum runway and the long-haul search limits. It should reach the same verdict the long-haul planner would, so the board never offers a leg the planner cannot actually route.

Today, when the board asks whether a leg needs and has a fuel-stop route, it builds a StopRouter over the geography and aircraft type. It lists routes up to FuelStops.MaxHops and checks whether any one of them passes FuelStops.Acceptable for the leg distance. That is a second route search, and it can disagree with the one the long-haul planner uses. That planner probably goes through FuelStops.Route with a runway floor and the LongHaul.RouteSearches budget. I want the board to call the same FuelStops.Route with the origin and destination from geo.Usable, every usable airport as a candidate stop, the type's JetCardMinRunwayFt (0 when unset), the fuel-stop options and the route-search budget. A non-null result means a route exists.

Edge case: an origin missing from geo.Usable should simply yield false. The destination lookup indexes geo.Usable directly, so I still need to check that the board has confirmed it usable earlier. Otherwise that lookup throws, and the eviction path has to absorb it. The cached stop-airport list also changes element type to DestinationAirport to match. A test should pin down that the board's verdict matches the planner's for a type whose runway minimum rules out the only stop.